Saving pages with a background, a drawn form or imported layer content produces broken PDFs. A background with opacity below 100 selects its graphics state with the background form's XObject name, so the gs operator points at something that is not in /ExtGState. Forms a page draws with Do, including the background, are not reliably written as form XObject objects of the file and named in /XObject. Imported content streams on a layer do not come out as the page's streams. A layer's optional content group can also appear twice in /Properties. Saved files should be valid and render these elements.

Both content-stream builders in PDFCanvas, the in-memory one using WriteObjectToStream and the one writing straight to the output with writeStringToStream, handle a translucent background the same way. They emit "/name gs" with ownerPage.Background.pdfXObject.XObject.ResourceName. That is the form's resource name, not an ExtGState entry, so a viewer cannot resolve the gs operand. The fix is to use the background's own graphics state, ownerPage.Background.GraphicsState.Name, in both places. I also add that state to graphicStates, checking IndexOf first, so the resources the canvas builds from that list actually declare it and a repeated draw does not list it twice. The check stays at Opacity < 100: at 100 no gs is written and no state needs registering.

The background form itself is currently saved with form.SaveObject(Nothing, streamContents), passing no document. I switch to the stream-and-generation overload, SaveObject(streamContents, 0), the same shape used for other stream saves in this class. Writing the form as its own numbered object belongs with the canvas's SaveContentStreams, AssignIDToContentStreams and AssignContentStreamsToFirstPage. Those now walk FormXObjects(), which adds the background XObject when DrawsBackground() holds: a visible page canvas that is not a layer, and on an imported page only a template overlay. That has to match exactly when CreateContentStream draws the background, or the form is drawn without being written, or written without being drawn.

For imported layer content, both paths cast layer.Layer.ContentStreams(n2) with CType to PDFStream. The entries are probably imported objects rather than PDFStream instances, so the cast is the weak point. I wrap them with PDFStream.FromImported instead. The direct-write path then sets Document and saves the wrapper as before.

Separately, the canvas's GetPropertiesReferences returned the layer groups while the page also adds Layers.GetPropertiesReferences. That duplicated each /OC entry, so the canvas now returns nothing there. The Layers reference builders skip entries the page canvas or an earlier layer already named. Tests should pin down that a single layer gives one /OC_ entry in /Properties. They should check that a page background and a form drawn with DrawFormXObject each resolve, via their /Fm_ name, to a numbered /Type /XObject /Subtype /Form object. Imported content should save through its streams. A translucent background's gs name should appear in /ExtGState, which is worth a check too.